Provisioning fails when a package sits under a folder whose name contains braces, such as a GUID folder. The paths go into the DISM command line as format strings, so braces break it. Dependency packages also appear not to be passed correctly. Any valid path should work.

While building the DISM arguments, the code concatenates destAppx, xmlFiles[0] and each dependency path into the first argument of StringBuilder.AppendFormat. That makes each path part of the format string. A path like {6F9619FF-8B86-D011-B42D-00CF4FC964FF}/Main.msixbundle then looks like a bad format item and probably throws a FormatException. The fix is to pass each path as an argument behind a {0} placeholder. I could switch these calls to Append instead, but sticking with AppendFormat and a real placeholder keeps the calls consistent with each other.

While in this code I also see that the dependency switch is written with "=" while /PackagePath and /LicensePath use ":". DISM probably expects the colon form, so I'll make it match. The test should place the main bundle under a GUID-named folder and check that the provisioned message still reports the full path, braces included.